The run-pending-software-update command should wait for the service's answer instead of just assuming it worked. It should show the update status the service reports and end with the real outcome, including failure or timeout, so users can trust what the command reports.

Today this command only sets a default Result: ExitCode.Success with "Run pending software update completed successfully." It has no Run of its own and no handling of the service's replies. The other commands are moving to a shared pattern in the base class. SendAndWait connects to the pipe, sends a context built by NewContext with a fresh job id, and waits until a reply ends the wait or Timeout passes. Replies for other jobs are ignored. HandleOutcome ends the wait on success or failure and sets CommandFailure with the service's message on failure. I'll override Run to call SendAndWait(NewContext()), since this command sends no data. I'll also override HandleCommandResponse.

When a reply carries ExtendedResultTypes.PendingSoftwareUpdateStatus, I log context.Json as it is and return without ending the wait. I print the raw JSON because there is probably no fixed client-side shape for this status. Any other reply goes to HandleOutcome. A success reply then keeps the default success message, a failure reply becomes CommandFailure, and no reply ends in Timeout. The file needs EACmd.DataContract and the CommandContextWithResults alias. Tests should pin that a status reply is printed without finishing the command, and that failure and success replies give the expected exit codes.